Some settings dialogs, such as the split-PDF one, do not get their watermark applied. The text, size, angle, opacity and colour the user enters are ignored because the dialog's control names differ from its field names. The watermark the user asks for should be written into the output pages.

Right now the watermark reader looks up each dialog's controls with dialog.Controls.Find(name, true), using the names from the watermarkControls table. The same goes for colorLabelW. Find matches on the designer Name property. In a dialog like DoSplitPDF.Setting the fields (txtWatermarkString and the others) probably have Name values that differ from the field names. So the lookup returns nothing, ControlText gives an empty string, and the defaults stay. I'll resolve the names by reflection instead: a small Field helper that reads the instance field (public or non-public) of that name and casts it to Control. It returns null when there is no such field or the value isn't a Control. ControlText and the colour lookup both go through it, and the table's doc comment should say "fields".

Reflection ties the lookup to the field identifiers, which the table already uses. Keeping Find with a fallback would keep two ways of naming a control for no gain. Entries marked "-" should still find nothing and keep the defaults, though I still need to check whether ControlText handles them elsewhere. The test opens the split dialog, ticks chkAddWatermark, sets txtWatermarkString to "SPLITMARK", splits a two-page PDF with split "2", and asserts that the text appears on page 2 of a_1.pdf.